The logger settings code is full of bare magic numbers. These include the 300-byte settings block size, the 1/0 flag that says whether the serial number is encoded or decoded, the 8192 record count that marks fixed-interval logging, the HID command codes, and the 100 timeout value. The same literal is repeated across the encode/decode routines, the connect, write, export and import paths, and the HID send logic, and nothing ties the copies together. This makes the intent hard to read, and a value changed in one place can silently disagree with the others. The values should be named and shared, and behaviour should stay exactly the same.

In this file, EncodeSetting rebuilds settings as a fresh 300-byte array. It writes the serial number only when include_serial_number == 1. In fixed-interval mode it forces NumberToBeRecord to 8192 before splitting it into bytes 0x44/0x45. DecodeSettings tests the same == 1 flag, and it treats record_count < 8192 as whole-cycle mode. Those literals are the same 300, 1/0 and 8192 that the write, export and import handlers and the settings field rely on. The length check on import and the comment in the connect path both depend on the block being exactly 300 bytes. If these copies drift apart, imports get rejected or the logging mode is misread.

I'll put them in the shared MyTag holder as SETTINGS_LENGTH, INCLUDE_SERIAL_NUMBER / NO_INCLUDE_SERIAL_NUMBER and MAX_CAPACITY. That holder will also supply names used elsewhere, such as HID_TIME_OUT, EXTEND_CMD and CMD_RESET_DEVICE. In the HID code I'll use the existing CMDW_DEVICE_CFG / CMDR_GRAPH / CMDR_DEVICE_CFG names rather than 0xD4 etc. MyTag needs these constants added with the current values. The value of a named "max capacity" being used as the interval sentinel should stay 8192, or the decoder boundary shifts. Every caller passing 1 or 0 must switch at the same time. A test should check that encoded blocks are byte-for-byte identical, that the boundary 8191 vs 8192 is still classified the same way, and that an import still accepts only 300-byte blocks.